The shared visual-element base types for element transforms, dual (paired) elements and text formatting are known only by two-letter names such as Am, Ai and Ey. Every control that uses them, including this native-control file with its lazy field setup and its text drawing routine, is hard to read and review because nothing says what those objects are. The wanted outcome: these three types carry names that state their role, and every use across the visualisation code refers to them by those names. Behaviour should not change at all: the same objects are created under the same conditions, and rendering stays identical.

Right now this control has a block keyed on long ids that lazily creates two fields when a value for that id arrives. For the first five ids, starting with 3560616238 just before this region, it creates ijj as a visuelembase.Am if it is still null. For 2880254039, 2496894244 and 1992176533 it creates ijs as a visuelembase.Ai. Further down, stv builds a local lvarTfFormat of type visuelembase.Ey, sets its rg.aha from __GlobalContext.__lit3 and rg.ahb to 12, and uses it with lvarText to draw. The logic is fine; what is missing is names that let a reader follow it.

From how these types are used elsewhere I can tell what they are. Am is the element's transform; the same five ids feed fields like aht in a sibling file. Ai is an element made of two parts: the same three ids write an enabled flag, a focused flag and an int change mask on it. Ey is a text format that holds font settings such as the size of 12. So I am renaming them to ElementTransform, DualElement and TextStyle. The companion work renames Ai's members too (ei to Source, ue to IsEnabled, agy to IsFocused, ej to ChangeMask). This file does not touch those members, so here only the type names change.

The code offers a few cheaper options: a using alias at the top of each file, or a new subclass with a good name that wraps the old one. I am not doing either. An alias fixes one file and leaves every other user with the short name. A subclass would break the casts after __getDeepCopy, such as (Am)CSI_Source.nki.__getDeepCopy(...), whenever the copy returns the base type. The cleanest fix is to rename the type where it is declared and update every reference. Every reference here is fully qualified through PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase, so a plain textual replace works as long as I match the whole qualified name and not a substring. Short names like Am or Ey could match other text.

Several things need care. Deep-copy code in other files casts to the short unqualified names (Am, Ey, and a local declared as Ai savedValue), so those need their own edits. A bare replace of "Ai" or "Am" would corrupt unrelated identifiers, so I have to search by token. I also need to check whether anything looks these types up by string name, for example through serialization or reflection. If it does, the rename could change the names stored there, and that needs a look before I call this done.

Beyond this file, the sibling native-control file that draws through tym with a fontInfo local, the wincontrols class with its njr field and copy constructor, and the file that applies values by currentKey all need the same rename. Their declarations in visuelembase must change in the same step, because a partial rename won't compile. I will keep the field names ijj and ijs and the method name stv as they are. Renaming them is a separate concern and would make this change larger without helping.

For testing, the main check is that the whole solution builds with no leftover references to the old names. For behaviour, a test should feed a values dictionary with each of the eight ids and confirm that ijj becomes an ElementTransform and ijs a DualElement only when they were null and the id is present. It should also confirm that an existing instance is never replaced, and that stv still builds its text format with the __lit3 font and size 12. A deep-copy test on the wincontrols class should show that njr comes back as a distinct ElementTransform copy.